The game test helpers can only check what is on screen at the single moment an assertion runs. Tests for transformation cutscenes need to check that messages and textures appeared at some point. Examples are the Majin offer prompt, "But at a price...", and the Babidi scare image. Those only show briefly between ticks. I want tests to be able to ask what has been displayed since a run began, so these flows can be checked reliably.

Right now the Game helper's Tick loop steps Engine.Tick in fixed increments and keeps nothing about what the GUI drew during those frames. A test can only read GUI.Labels or GUI.Drawn for the last frame, so a label that flashes mid-cutscene is gone by the time the assertion runs. I'll keep a static set of shown strings. It takes every label plus the name of every drawn texture after each step, and StartRun clears it so each run starts fresh. A set rather than a per-frame log is enough because tests only ask "was this ever shown". Tests can also clear it themselves to check that something has stopped showing.

GainMastery currently calls Engine.Tick directly, which would skip collection. I'll switch it to Tick(0.5f, 0.5f) so the step size is the same and the capture still happens. The Majin test then pins down the offer text, the suffering images appearing, and Babidi_Scare being absent after a later clear.